The action manager does nothing beyond its pause check. Queued actions never start or tick, finished ones stay registered, and removing or clearing has no effect. Battle report playback in the army manager needs actions that start on the next unpaused update, update every frame, leave the manager once finished, and can all be cleared at once.

Right now `ActionManager.Update` returns early when paused and otherwise does nothing. `RemoveAction` and `Clear` are empty, and there is no way to register an action. I plan to add `AddAction`. It assigns the next `mId` and hooks `onFinish` to `RemoveAction(id)`, so a finished action drops out by itself. It then parks the action in `mSetAddLater`. In `Update` I first drain `m_listSimpleAction` and play each entry. Next I update a snapshot of `mDicAction`, because an action can finish during its own update and remove itself. Only after that do I move the pending actions into the dictionary and call `Play`. A new action therefore gets its first `Update` on the following frame.

An action can finish inside `Play`, as an empty `ActionParallel` does. It has to be in `mDicAction` before `Play` is called, so that its self-removal actually takes effect. `Clear` calls `Clear` on each active action and empties every collection, including `mListParentSon`. Tests should check these cases:
- A paused update neither starts nor ticks anything.
- A new action does not play until an unpaused `Update`.
- Finished actions leave `mDicAction`.
- `Clear` leaves the manager empty.